After a player renames their character with a rename card, the new name is saved in the player data, but the name over the character's head and the name on the main screen's avatar panel keep showing the old name. Both should show the new name right away.

When the 50100006 reply arrives, the handler in ChangeNameProxy writes msg.name into PlayerData's nickname and closes ChangeNamePopUp. Nothing tells the views that the name changed. The hero's name label was built from the old nickname, and the top-left head panel only redraws when something asks it to, so both keep showing the old name.

I'll have the handler call GlobalVar.player.updateDisplayName with the new name. It still needs a check that the player object actually has that method. Then it sends "refreshRoleData", which MainPanelMediator now handles by calling view.playerPanel.refreshData with the player data. I'm using a notification rather than reaching into the panel directly because it keeps the proxy apart from the view, and other panels can listen later. The nickname has to be written before the notification goes out, because refreshData reads PlayerData. The guild rename (10100650) is a separate path and should be checked on its own.

The test should rename by card and then check that the head panel reads "[张小凡]" and the hero's label reads "张小凡".